In the block that pairs a source column with its target column, the temporary list is named `itemList`, which says nothing about what it holds. Give it a name that says it collects target columns matching the caption, so the matching logic is easier to read, with no change in behaviour.

When `pOWC.Target` is set, this block walks `pOWC.Target.Columns` and collects every `TAColumn` whose name equals `pCol.CaptionTarget`, compared after `ToUpperInvariant`. If it finds any, it prefers the first candidate whose name matches exactly by case, falls back to index 0 otherwise, and assigns that column to `pCol.Target`. The logic works. The problem is only that `itemList` is a vague name for a list that holds nothing but candidate columns, and that makes the exact-case tiebreak harder to follow.

I'll rename the list to `columnList` everywhere it appears in this block: the declaration, the `Add`, the `Count` check, the loop bound, the indexer in the exact-name comparison, and the final assignment. It is a local variable, so nothing outside the block is affected. Existing pairing tests should keep passing unchanged. Those tests should cover a case-only name difference, the exact-case preference when several columns match, and a null `CaptionTarget`, which should go to the no-pair branch.